The DTO line classes carry clutter that makes them harder to read and maintain. Computed, read-only totals such as PrecioVentaTotal, PrecioVentaTotalIVA, PrecioCosteTotal and PrecioCosteTotalIVA are each marked to be skipped by XML serialization. That marking does nothing, because the serializer never writes get-only properties. The file also imports a namespace that then has no use. I want these DTOs trimmed to what actually matters. The XML they send to TPVWS must stay exactly the same, and screens that bind to the totals must keep working.

In this file, each line DTO (sales lines, purchase lines, budget lines and the like) exposes a pair of computed totals. PrecioVentaTotal or PrecioCosteTotal returns getNetoLinea(), and the IVA variant returns getTotalLinea(). Every one of these properties has only a getter and is decorated with [XmlIgnore]. That attribute is the only reason the file imports System.Xml.Serialization.

The attribute is redundant. XmlSerializer only writes public properties that can be both read and set, so a get-only double property is already left out of the XML. The attribute changes nothing on the wire and reads as if these totals needed special protection. The same pattern shows up elsewhere in the DTO folder. NombreCompleto is a get-only string built with String.Join and also carries [XmlIgnore], and several DTO files import System.Linq or System.Xml.Serialization without using them. I want to strip the attributes and the now-unused using directive here and keep the class shapes otherwise as they are.

The alternative would be to keep the attributes as defensive documentation in case someone later adds a setter. I prefer removing them. A setter on a total derived from other fields would be a design error of its own, and the attributes imply that the serializer would otherwise emit these values. The one real edge case is exactly that. If any of these properties ever gains a setter, it would start appearing in the XML, so whoever touches them needs to know that. Another subtle case is get-only collection properties, which XmlSerializer does still handle. These are plain doubles and strings, so that does not apply. The classes are marked [Serializable], but field-based serialization ignores properties entirely, so that path is unaffected too.

Beyond this file, I need to make sure nothing else in it still uses a type from System.Xml.Serialization once the using goes; the compiler will confirm that. Whether any other serializer (JSON or data-contract) handles these DTOs and treats get-only properties differently still needs a look. Removing [XmlIgnore] would not affect such a serializer anyway, since it does not read that attribute. Data binding on the screens uses property getters, so PrecioVentaTotal and friends stay bindable.

A test should pin down the wire format. It should serialize a populated instance of each line DTO with XmlSerializer and assert that no PrecioVentaTotal, PrecioVentaTotalIVA, PrecioCosteTotal or PrecioCosteTotalIVA elements appear. A round trip should then restore PrecioVenta or PrecioCoste and recompute the same totals. Ideally the output should also match the XML produced before the cleanup.